When the automatic discount-to-percentage option is on, typing a plain number such as "10" into a supplier consignment line's discount turns it into "10%", but the subtotal is worked out from the raw typed text first. The line's subtotal should reflect only the final converted discount.

Today the detail ColumnChanged handler treats a Discount change like a Qty or UnitPrice change and calls CalcSubTotal straight away. Further down, when myAutoConvertDiscountToPercentage is set, it rewrites the discount to its percentage form, which fires the handler again, and calls EndEdit. So the subtotal is first computed from the unconverted value, where "10" probably reads as an amount rather than 10%. The right figure then depends on the nested event firing. When the typed text is already in its final form, nothing is rewritten, so that pass must calculate the subtotal itself.

I am keeping the immediate calculation only when the option is off. When it is on, the conversion block calls CalcSubTotal in its no-rewrite branch, so the subtotal is computed once, from the settled value. I am not adding a reentrancy guard. The sales consignment handler gets the same treatment. A test should set "10" on a 1 × 200 line and expect "10%" and a subtotal of 180.